Two environment glitches need fixing. Re-entering sprint while the previous sprint is still fading out lets the old fade keep lowering the speed, so the new sprint is cut short. The second hill level can also restart the slope sequence at the wrong point. Both should behave reliably.

In the hill logic, reaching `SecondLevelStart` currently sets `HillStage` to 0 whenever `CurrentLength` equals it, whatever stage is in progress. If that length is hit in the middle of a slope, the sequence is reset early and the terrain goes wrong. I'll only reset when `HillStage == 1`, the point where the comment expects the next left slope one step higher. Because the check is an equality, I still need to look at whether `CurrentLength` can pass `SecondLevelStart` while the stage isn't 1. In that case the second level would never start.

For sprint, `SprintMode(false)` starts `SprintSpeedDecrease` as an IEnumerator. Nothing stops that coroutine when sprint is activated again, so it keeps fading `SprintSpeed` after the new value is set. The simplest fix is to start it by name and call `StopCoroutine("SprintSpeedDecrease")` before setting the new speed. Both calls have to use the string form, because the name-based stop only affects coroutines that were started by name. The coroutine takes no arguments, so this works. Keeping a `Coroutine` handle would also work but adds a field. A test should deactivate sprint, reactivate it mid-fade, and check that `SprintSpeed` stays at `InitialGroundSpeed * NewSprintSpeed`.